Reading the user's country again in the same session can repeat the country guess and send the ads_userCountry_google analytics event each time, so analytics gets duplicate events. The guess and its event should run only once per session. Separately, a country-service response with no '{' in its body should count as a failed parse, not throw.

When the country is not already settled, `countryWasChecked` stays false, and the old comment says guesses ending in UN are not stored. Each later read then clears `paramsForAnalytics`, calls `checkCountry()` again, rebuilds it and probably sends the event again. The fix is to set `countryWasChecked` right after `checkCountry()` in that branch, so the flag means "checked this session", whatever the result. I don't store the guessed country, because a stored guess would carry into later sessions. A side effect is that a config change during the session no longer changes the result until the flag is reset. The tests must reset the flag between steps that expect a new guess. The `MonetisationService` test that calls `ManualInit` needs the same reset.

In the response handler, `Substring(IndexOf('{'))` throws when there is no '{', because -1 is out of range. That call sits before the try. Clamping the index with `Math.Max(0, …)` keeps the whole body, so the parse fails inside the existing try instead. Tests should check that a second read keeps CH with one event logged, and that a body with no '{' takes the parse-failure path.